The renewal of expiring travel agreements no longer matches the rest of the agreement code. It still uses the old trip and agreement status names and an older settings object, while the newer code uses TripStatus.Completed, AgreementStatus.Offered and a contracts configuration. Renewal should count a holder's completed trips and offer the new term directly to that holder. That offer must carry the same status the rest of the system treats as an offer in force. The renewal earned check and the renewed percent should both come from the current contract settings.

Today the renewal loop counts the outgoing term's delivered trips as those with TripStatus.Complete. It creates the renewed TravelAgreement as AgreementStatus.OfferedDirect, offered to the holder. It passes _settings to both Agreements.RenewalEarned and Agreements.RenewalPercent. The surrounding code has moved on. PostInRegionAsync treats a firm as holding an agreement in force only when the status is Offered, Tendered or Active. OnTimeRecordAsync filters on TripStatus.Completed. So the renewal code probably no longer builds against the current enums. Even if an old value survived, a renewal marked with a status the in-force check does not list would leave the firm open to a second tender in the same region.

The fix is to bring this block onto the same vocabulary rather than adding any mapping between old and new names. Delivered trips filter on Completed. The renewal is created as Offered with OfferedToCompanyId set to the holder, so the direct offer is still expressed through that field and through OfferExpiresUtc from DirectOfferHours. Both agreement calls take contracts in place of _settings. I still need to check that contracts is in scope here and is the object those methods now expect.

The asymmetry stays deliberate. Expected counts the holder's trips of every status, while delivered keeps only completed ones, so cancelled or missed trips still count against renewal. Tests should cover three things. A holder with enough completed, punctual trips gets a renewal in status Offered whose percent comes from the contracts-based RenewalPercent. A holder whose non-completed trips pull delivery below the bar gets none. A firm carrying a pending renewal is seen as in force by the regional tender pass.